Several helpers in Module1 are written in a needlessly roundabout way. A boolean getter goes through temporary ints, and pointers are cast to void* even where C# converts them on its own. This makes simple routines hard to read and review. The code should be tidied so intent is plain while behaviour stays exactly as it is now.

GetGlobalSettingFlag reads the int at offset 8 from globalSetting. It branches on whether that value is zero, stores 0 or 1 in a local, turns that into a bool, and returns the bool. All of that reduces to returning whether the int at +8 is nonzero. The existing comment, "any nonzero int at +8 reads as true", already says exactly that, so I'll keep the comment and the MarshalAs U1 return attribute unchanged. Separately, DeallocateListNode casts _Ptr to void* before calling delete, and the cleanup path builds an IntPtr from (void*)a. Any pointer type converts implicitly to void*, so these casts add noise and nothing else.

I'm only dropping redundant casts, not adding typed delete overloads. The callers already pass their own node and string pointers, and each call should still resolve to the same void* delete and the same IntPtr(void*) constructor. I still need to check that no other pointer overload exists that a bare argument could bind to instead. The same cleanup belongs in the sibling files, in the Deallocate and construct-failure delete calls and the AppendString sbyte argument. A test should confirm that the flag is true for any nonzero value, including negatives, and false for zero, and that node deallocation still frees exactly one node.